When a mission marker fails its raycast, the world map logs an error and skips that mission. After that the map renders wrongly: positions and splats belong to the wrong missions, and an index can go out of range. Separately, when no mission is selectable, the outline textures are never bound to the world material. The old selectable outline render texture is also dropped each time without being released. I want the map to render correctly when some markers miss, and to behave the same with zero selectable missions.

When a marker misses its ray, the loop logs "A marker missed a ray!" and continues. That mission gets no entry in missionRenderDataList. From then on, list positions stop lining up with _missions positions. The next loop still runs over _missions.Length, and CreateSplatsFromRegion looks up render data with missionRenderDataList[Array.IndexOf(_missions, worldMapMission)]. Both assume a one-to-one index match. After any miss, later missions read the wrong entry, and the last ones can index past the end of the list. I could insert placeholder entries to keep the indices aligned, but then every user of the list would have to skip the placeholders. It is simpler to treat the list as the source of truth. The second loop will run over missionRenderDataList.Count and take the mission from each entry's MapMission. The splat lookup will use Find on MapMission. The per-mission HasValidMapMarkers check inside the loop stays as it is. Find returns null if a mission has no entry. Callers probably only pass missions that are in the list, but that still needs a check.

In the selectable outline setup, the early return for an empty validIndexList clears the texture and skips the SetTexture calls for "_Outlines" and "_SelectableOutlines". The material then keeps stale or missing textures. I will bind both textures in that branch before returning. I will also release the existing selectableOutlineTexture before allocating a new one, so repeated refreshes don't leak GPU memory.

Tests should pin down four cases. A ray miss on a middle mission still gives correct positions and splats for the missions after it. A miss on the last mission throws no index error. With zero selectable missions, both outline textures are bound. Calling the setup repeatedly releases the previous texture.